Starting the Quick extraction only produces the Quick output. The pain (dolore) extraction does not run with it, so it has to be done separately. Starting Quick should also produce the pain export for the same end date. That export should use the CSV separator chosen in the pain settings and include the patients' adherence data. Users then get both results from one run with consistent settings.

Today AvviaEstrazioneQuick shows the progress bar and builds estrazioneQuick once from PathGarrinixINI. It sets the start date to 365 days before the end date and calls EstraiQuick. No other extraction runs. The pain routine, EstraiDolore, passes m_SeparatoreCSV to EstraiDati, but this path never sets that separator, so it would export with whatever value it held before. Inside EstraiDolore the extractor fills the patient list and then goes straight to PreparaDati, so adherence data is never loaded. I will set m_SeparatoreCSV at the start with Choose over My.Settings.DoloreSeparatoreElencoCSV: semicolon, tab or the custom string. If that setting is outside 1 to 3, Choose returns Nothing, and I need to check how EstraiDati copes with that. I will also call CaricaAdesioni between RiempieElencoPazienti and PreparaDati, and confirm it loads what PreparaDati expects.

I will create estrazioneDolo lazily, the same way as estrazioneQuick. It then inherits the same limit: later changes to PathGarrinixINI do not rebuild it. EstraiQuick catches its own errors, so EstraiDolore still runs after a Quick failure. I need to check whether EstraiDolore also catches its own errors. Background fixes help here too: open problems now end today instead of OLE date 0, and the latest exam value is picked without the CBool gate. A test should check that one run writes both outputs, that the chosen separator is honoured, and that adherence data appears in the pain export.